The HUD test M14 fails on some calendar days. The returning player gets that day's login bonus box, and on some days it contains a heart, so the shown counters change. The test should pass the same way on every day, whatever the date.

Right now M14 calls ReturningPlayerOnMap() with no tweaks. The returning player then probably collects the day's login bonus on arrival. Some days' box holds a heart, so the heart count and heart timer on screen can differ from the expected "5" and "MAX". That makes the test depend on the date. I could compute the day's reward and adjust the expectations, but that couples a HUD test to the bonus schedule. Overriding the clock is another option, but the helper already takes a callback to edit the player's save, so the narrower fix is to set that save's "bonus_day" to a far-future date (2999-01-01). The game should then treat today's bonus as already claimed and grant nothing.

I still need to check that the bonus logic really compares against bonus_day this way, and that the date format matches what it parses. I'll add a comment explaining the override. After that, the test should show the same counters on any run date.